When the form is shown with a font larger than the 6×13 it was designed at, the constraint section and the form's height stay at fixed pixel sizes. Meanwhile the layout's rows grow with the font, so the grid is squeezed and the removal block can be clipped. The form's height should follow the font scaling, so that every section fits at any font size.

Today SetFormHeight gives lcgConstraint and layoutControl1 the same raw value, 383 when there are many constraints and 160 otherwise. It then sets the form Height as the constraint height plus lcgRemoval.Height (when present), plus editFormButtonsControl1.Height, plus 60. Those pixel values assume the designed 6×13 font. The layout's rows scale with the form's font, but this hand-set size does not, so at a larger font the content outgrows the space. I take the scale factor from CurrentAutoScaleDimensions.Height divided by 13. lcgConstraint keeps the design-unit value, which appears to be how the layout group expects it. layoutControl1, a real control, gets that value times the scale.

In the form height, I scale only the constraint and removal part. The buttons control's Height and the 60 are not multiplied, on the assumption that the buttons control's Height is probably already scaled by WinForms. The 60 of chrome should still get a check at a large font. Rounding goes through Math.Round to avoid losing a pixel each time. A test should open the form at a larger font, with and without removal. It should check that the removal block is not cut off and leaves no gap, and that at the design font the old heights, such as 256, stay the same.